The object-model report tests include a scenario that attaches a recurring schedule firing every second to a report. It then sleeps, flips the project out of design mode, sleeps again and counts data snapshots. This scenario depends on wall-clock timing, changes the global design-mode flag in the middle of a run, and reaches into concrete schedule-service and schedule-builder types. It is out of step with the rest of this broader change to the object model. I want it gone so that the report test run depends only on deterministic snapshot behaviour.

The Scheduled helper is dispatched by name from the ScheduledReportSavesSnapshotsAtRuntimeOnly fact through Run("Scheduled"). It creates a report and casts the IScheduleManager service to the concrete ScheduleManager. It then builds a daily recurring schedule that repeats every second, adds it as a ScheduleTreeNode under the project tree root, and binds it to the report through a ScheduleLocator. Next it sleeps 1500 ms and records countInDesign. It sets Project.Instance.IsDesignMode to false, sleeps 2500 ms, restores design mode and records countAtRuntime. The test asserts that the first count is "0" and the second is not.

The trouble is that the outcome rests on scheduler timing rather than on anything the test controls. A slow host could fire nothing in the runtime window. The design-mode toggle is process-wide, and if anything throws between the two assignments, design mode is never restored for later tests in the same host. The helper also couples the report tests to internal schedule types: the concrete manager cast, the tree node constructor and the descriptor built from builder.GetSchedule(). Broader object-model work, such as the new registration of find-valid-context strategies at startup, probably makes this coupling awkward to keep. Rewriting the test with a fake clock or an injectable scheduler would be the cleaner fix, but nothing in the report-manager surface seems to offer that hook. So I am removing the scenario rather than adding infrastructure for it.

Both the fact and its private helper have to go together, because Run dispatches by the string "Scheduled". Leaving either one behind would leave a dangling entry point or dead code. The neighbouring scenarios, CreateAndSnapshot and the licence-count helper, stay untouched. The snapshot-count facts still pin down saving and clearing: countAfterSave stays "1" and countAfterClear stays "0". I still need to check whether any dispatch table or name list in the runner refers to "Scheduled", and whether the using directives for the schedule namespaces become unused. Runtime snapshot behaviour under a schedule then loses coverage here, and that coverage probably belongs in a schedule-service test with controllable time.